Tests and other code that need to find the product data files shipped beside the exe have to rebuild that location themselves, copying the assembly-location logic. The data helper should expose that resolution so the path is worked out in one place and stays consistent.

Today DataHelper.GetTable reads the setting NWindProductsDataFile and builds the full path inline. It takes the directory of the DataHelper assembly's CodeBase, converted through a Uri to a local path, and combines it with the file name before ReadXml. Nothing outside GetTable can reuse that rule. The form tests are being reorganised, with their duplicated NewExplorer, OpenSample and Field helpers moving into a shared module. Anything that wants the data file, there or elsewhere, would otherwise copy the CodeBase expression. I'm pulling it into a public shared function that takes the file name and returns the combined path, and GetTable calls it.

I'm keeping it shared and taking the name as a parameter rather than reading the setting inside. Other settings name other files, and callers shouldn't need an instance. Behaviour of GetTable must stay identical. It still resolves beside the assembly, not the current directory, which matters under a test runner. A test can check that the returned path sits in the assembly's folder and that GetTable still loads the named table.